The language setting is stored in the [Option] section of the shared option file, but this code reads and rewrites that file with its own line-by-line parser. The rest of the application probably goes through the Windows profile-string calls for the same file, so the two can disagree on how values are read and written. Saving a language also rewrites the whole file, which risks altering entries that other parts of the application own. The language choice should be read and saved the same way as every other option, leaving the rest of the file untouched. An invalid or unsaveable choice should still report failure.

Right now ReadOption walks every line of OptionFile, tracks whether it is inside [Option], and uses IsKey to match the key, trimming the value. WriteOption loads all lines into a list, finds or appends the section, replaces or inserts the key, and writes everything back with File.WriteAllLines. The language setter wraps that in a try/catch for IOException and UnauthorizedAccessException and returns false on failure. The trouble is that this is a second INI implementation beside the Windows profile API that clsCommon.main already exposes. Its rules for quoting, encoding and odd lines may not match the API's. Rewriting the whole file can also change its encoding or layout under code that reads it through the API.

Rather than harden the parser, I will drop it and call clsCommon.main.GetPrivateProfileString and WritePrivateProfileString with section "Option" and key "Language". That makes this code agree with the rest of the application by construction, and IsKey, the list handling and the exception filter all go away. WritePrivateProfileString reports failure through its return value, so the setter returns false when it fails. The earlier checks stay: an empty code or a missing language file still returns false before anything is written. On success, LoadLanguage still runs.

Edge cases: a missing option file makes the read return the "" default, as before. I am reading into a StringBuilder of capacity 64, so longer values would be cut off. That is fine for language codes, but it is a limit to keep in mind. I still need to confirm that System.Text is imported for StringBuilder, and to remove any imports left unused once the List/LINQ code is gone. Tests should check that a set language reads back correctly, that other sections and keys survive a save, that a missing file reads as empty, and that a bad code returns false without writing.